Tiny or collapsed cells in the spreadsheet grid can make rendering fail. When a cell's height is 2 or less, the text layout receives a zero maximum height, which FormattedText rejects. Cells of any size, including fully collapsed ones, should render without throwing.

Right now the cell text is laid out with MaxTextHeight set to Math.Max(0, rectangle.Height - 2) and MaxTextWidth set to Math.Max(0, rectangle.Width - Settings.MarginLeft - rightsubtract). The comment treats both limits the same way, as if clamping at 0 were enough. For height it is not. FormattedText accepts a width of 0 but rejects a height that is not positive. Any cell whose height is 2 or less therefore still produces an invalid value.

I'll clamp the height at double.Epsilon instead of 0. The smallest positive double satisfies the check and still lays out essentially nothing, which is what a collapsed cell should show. I'll leave the width clamp at 0, since it is accepted, and rewrite the comment so it explains why the two limits differ. A test should draw a cell with height 0, height 2 and a negative height and confirm nothing throws. It should also check that a normal cell keeps Height - 2 as its limit.